The table manager exposes several differently named methods that all load a lookup table into a DataSet by name. Screens and business objects call whichever name their author happened to pick, including this class, which uses LoadLookupTable for all seven of its related tables. The naming is inconsistent and makes it hard to tell which call is canonical or whether they behave the same. I want every such lookup load in this file and across the project to go through a single, consistent table-manager entry point, with the same arguments and results as today.

This class's routine for loading related data checks, for each of seven lookup tables, whether `this.DataSet.Tables.IndexOf(...)` is below zero. If it is, the routine calls `GARRERIAMain.TableManager.LoadLookupTable` with the DataSet, a table name, a second string and `StringTable.Get(11227)`. Some results go into locals such as `lookupTable1` through `lookupTable4`, which are never read afterwards. The guards exist so that repeated calls do not add duplicate tables.

The problem is not in this file's logic but in the table manager's surface. Across the project the same operation goes by `LoadLookupTable`, `GetTable`, `AddTable`, `CreateTable`, `CreateDataTableString`, `LookupTable` and `GetRowTable`. All take a DataSet, a table name and two further strings, and all return a DataTable. That spread is probably historical, and it hides whether the variants truly agree. I am standardising on `LoadLocalizedTable` as the one name, so every caller, this file included, must move to it.

The straightforward route is to rename the call at each site and leave everything else alone: the same DataSet, the same three string arguments and the same `IndexOf` guards. I could keep `LoadLookupTable` as a thin forwarding wrapper so this file needs no edit. But that keeps the ambiguity that is the reason for the cleanup, so I would rather update callers directly. I also leave the unused `lookupTable*` locals and the mixed `this.` prefixes as they are, to keep the edit a pure rename. Before relying on that, I still need to confirm that `LoadLocalizedTable` behaves like `LoadLookupTable` did for these arguments, particularly in how it names the table it adds to the DataSet.

One guard stands out. It tests for the table named by string 121381 but loads the one named by 113128, so if 121381 never appears that load runs on every call. This rename does not address that mismatch, and it still needs a separate look. The other six guards test the same name they load, so their duplicate protection stays as it is. Because `LoadLocalizedTable` is probably the same call under another name, existing DataSets should end up with the same tables.

The other files follow the same pattern, each replacing its local variant with `LoadLocalizedTable`. One of them also moves field creation from `CreateField` to `GetFieldInfo`, which matches what this file already uses. I still need to check whether any remaining callers use the old names before those names can be retired from the table manager. A test should load this object's related data twice. It should then assert that each of the seven expected tables is present exactly once in the DataSet, under the same names as before, and that no call throws a duplicate-table error.